The cloud test classes in the scheduler test suite start their XML doc summaries with codes like "SCH-25:" or "SCH-20/22:". Someone reading a summary has nothing to look those codes up against, and the codes make the summaries harder to read. Each summary should begin with the plain sentence describing the behaviour the test checks, so the tests document themselves. The tests themselves should not change.

Many test methods in the Cloud test namespace carry summaries that begin with a code prefix. In this class there are four: "SCH-25:" on the drawing upload test, "SCH-6:" on the S-curve cut-off overlay test, "SCH-24:" on the delay Pareto test, and "SCH-34:" on the telemetry test. The same pattern appears in the sign-in, focus IPC, photos and copilot, discussion and call, report review and publish classes. A reader needs nothing from the codes. The sentence after each one already says what behaviour is checked.

My fix is to delete the prefix and capitalise the first word that follows, so "SCH-25: a drawing uploaded…" becomes "A drawing uploaded…". I am not turning the codes into a trait or attribute. Nothing in these files appears to read them, and moving them into metadata would keep the same unexplained references. Only comment text changes. Method names, the [Fact] attributes and the test bodies stay exactly as they are.

There are a few edge cases. Some summaries run over several lines, like the delay Pareto one, and only their first line changes. Combined codes such as "SCH-20/22:" lose the whole prefix. A code used as a phrase inside a sentence has to be rewritten so the sentence still reads correctly. For example, "SCH-29 over the pipe itself" becomes "The focus commands over the pipe itself". I still need to search the other test files for any leftover "SCH-" references. Since only comments change, there is nothing new to test. The suite should build and pass exactly as it did before.